Computer cars in Burning Rubber can crash the game when their waypoint search runs off the end of the route. The loops that skip waypoints belonging to another branch keep stepping forward with no upper bound. A route whose branch or duplicate points sit at the end of the list, or that starts on a branch at index 0, can therefore read past either end of the waypoint array. The route should be treated as a closed loop, so cars simply carry on around the track.

Right now, when a car reaches a waypoint, several loops advance `currentWayPoint` with a plain increment. They do this while the point's `IsPath` is neither `routePoints` nor 0, or while it is non-zero, or while it has the same coordinates as the previous point. None of these loops checks `totalWayPoints`. If the points that need skipping sit at the tail of the list, the index goes past the array. The duplicate-point check also reads `wayPoints[currentWayPoint - 1]`, which goes below zero when the current point is index 0.

The track is a circuit, so the right answer is to wrap. Each increment inside these loops becomes `(currentWayPoint + 1) % totalWayPoints`. The previous index becomes `totalWayPoints - 1` when the current one is 0. There is already an `if (currentWayPoint == totalWayPoints)` check after one of the loops. It still handles the plain increment that comes before the loop, so I leave it alone rather than fold everything into modulo at every site. The skip loops probably stop only because some shared point (path 0) exists. Wrapping does not change that, but it does mean a route with no shared point would now loop forever instead of throwing. That needs a quick sanity look at the track data.

The same pattern needs fixing in other places. The direction code reads `currentWayPoint - 1` for the type-2 check. The homing logic does `homingWayPoint += 3` and indexes `homingWayPoint + 2` with no wrap. A test should set waypoint 0 to `IsPath = 1` and `currentWayPoint` to 0, then run `Update`, and confirm that it reads the last point as the previous one without throwing.